Cultures whose percent format puts the symbol before the number with a space, "% n" (.NET PercentPositivePattern 3), currently format positive percentages with no percent sign at all. They should show "% n" like the culture expects, so percentages read correctly instead of looking like plain numbers.

The switch on nfi.PercentPositivePattern maps 0 to BlankAfter, 1 to what is probably After (the "n%" case), and 2 to Before. Anything else, including 3, falls to the default and becomes UnitSymbolLocation.None. The comment even admits that "% n" loses its symbol. So a culture with pattern 3 silently drops the percent sign. .NET defines pattern 3 as "% n", and UnitSymbolLocation apparently has a BeforeBlank member that matches: symbol before, then a blank. I add a case 3 that sets BeforeBlank and change the comment to describe pattern 3 instead of the old fallthrough.

The default stays None for any value outside 0 to 3, which is still a reasonable fallback. I should check that the code that renders BeforeBlank puts the space between the symbol and the digits. I also need to check how negative percent patterns are mapped, since they may have the same gap, though that is separate. A test should set PercentPositivePattern to 3 and assert that PositivePercentPattern is BeforeBlank. It should also check that 0, 1 and 2 still map as before.